Closing the folder-compare view while a comparison is still running leaves the comparison going, and results keep arriving for a view that has been torn down. Also, cancelling a comparison logs the "finished" message, which misleads users. Disposing should stop the work, and cancellation should be reported as a cancellation.

Right now Dispose only calls DisposeMembers. Nothing stops _folderCompare if it is still working, so its callbacks can still reach the view model's nodes after disposal. In Dispose I'll check that _folderCompare is non-null and IsWorking, and if so call Cancel. Then I'll cancel and dispose _cancellationSource, which the nodes probably watch so they ignore late results, and only after that call DisposeMembers. Cancelling the token first, before disposing members, matters because tokens observed during teardown should already be signalled. The null check covers a view that never started a compare. Disposing the view model twice would call Cancel on an already-disposed source, which probably throws, so that still needs a look.

Separately, ComparisonCanceled logs Resource.CompareFoldersFinished, which is the wrong message. It should log Resource.CompareFoldersCanceled, and that resource string needs to exist. A test should dispose during a running compare and check that no node updates arrive afterwards, and that cancelling logs the canceled message.